In the Profinet IO config controls, committing the MRP domain combo box edit while no entry is selected throws a null reference exception. It should instead be treated like the blank entry: the new value is rejected and the node's current domain is kept.

Right now, when the edited control is a ComboBox and a model exists, the code casts comboBox.SelectedValue to MRPDomainItem. It then reads domain.name to decide whether the value is valid. The existing comment already admits the problem: the cast assumes a selection exists. When nothing is selected, SelectedValue is null. The cast itself is fine with null for a reference type, but dereferencing .name throws. A missing selection should simply mean "no valid value". The code already has that path for an empty name, where returning null makes the node's SetValue ignore the edit.

The smallest fix is to add a null check on domain in the same condition, ahead of the name check. A null selection then falls through to the same rejection as an empty name. I could use "as" instead of the cast, but I am keeping the cast. A wrong type would then still throw loudly instead of being quietly rejected, and I only want to change the null case. I will also update the comment to describe the null behaviour. A test should cover three things: committing with no selection returns the rejection value without throwing, the domain stays unchanged, and a normal named selection still goes through.